The contract form fills its installment due dates incorrectly when the fill runs again. It starts from whatever installment number was left over, so dates get skipped or never set. Every fill should start at installment one. Separately, the form's code pieces need to come together as the single page class wv0474h.

The due-date routine walks AV49x upward until it reaches AV9cuotas, assigning one date per step from the billing date AV71DiaFact. Nothing resets AV49x first, so the loop starts from the value AV49x had on entry. If an earlier fill left it at 5 and the user now picks 8 installments, only three dates are written. If AV49x already equals or exceeds AV9cuotas, no dates are written at all. I will set AV49x to 0 right before the loop. I will also push it through AssignAttri, as the routine does for other fields, so the screen value matches. I keep AV49x as the counter rather than adding a local one, because the comment and the rest of the routine treat it as the installment number.

Some edge cases are unchanged. With 0 installments the loop does not run. A count above 18 still iterates, but only 18 date fields exist.

The class also has to become wv0474h in every partial piece, including its constructors. The pieces that currently sit outside GeneXus.Programs need to move into that namespace so everything merges into one class.

A test should run the fill twice with different installment counts. After each run, exactly dates 1 through n should be set.